Destination's setup code has redundant statements that the compiler warns about or that do nothing: a self-assignment of layerMask, a repeated PlayerPrefs.Save call, and a repeated opengate=false. They clutter the code and the build output, and hide real warnings. Remove them without changing behaviour.

In Destination, the start-up code assigns layerMask to itself. This does nothing, and the C# compiler flags it as an assignment to the same variable. The same block calls PlayerPrefs.Save() twice in a row, with no writes in between. Later, in the method that clears busy and resets the door timers, opengate=false appears twice in a row. Deleting one copy of each duplicate and the self-assignment keeps the same state. The second Save only rewrites data that was just saved, so dropping it costs nothing and skips a redundant disk write.

Detection has the same layerMask self-assignment and needs the same fix. The other scripts have their own warning sources, such as unused scaley/scaledY locals and a redundant null assignment before a new instance. A test only needs to show that the project builds without these warnings. It should also show that the passengers and RemainingCustomer prefs are still saved, and that opengate ends up false after the reset.